The inline font styles in the theme model are stored in fields whose names do not match the style they hold. "Underline" lives in an "accentuate" field, "Bold" in a "strong" field, "Typewriter" in a "reference" field, and so on. Anyone reading or extending the theme code has to translate each name back through the lookup switch, which makes mistakes likely. The fields should be named after the styles they represent: Underline, Italic, Script, Strikethrough, Subscript, Superscript, Bold and Typewriter. Lookup and assignment by style name must behave exactly as they do now.

GetInlineStyle maps a style name to a private FontStyle field, and SetInlineStyle mirrors that mapping for assignment. The keys are the eight names "Underline", "Italic", "Script", "Strikethrough", "Subscript", "Superscript", "Bold" and "Typewriter". The backing fields carry unrelated vocabulary: m_accentuateFontStyle, m_emphasisFontStyle, m_flashyFontStyle, m_forcefulFontStyle, m_intenseFontStyle, m_pronouncedFontStyle, m_strongFontStyle and m_referenceFontStyle. Some of those pairings sort of make sense, such as emphasis for italic and strong for bold. Others don't: flashy for script, intense for subscript, pronounced for superscript. The pairings only hold together through the switch statements, so the names actively mislead.

I'm renaming each field after its key, for example m_underlineFontStyle and m_boldFontStyle, in both switches and in the member-variable region. One option is to replace the fields with a dictionary keyed by style name, which would shrink both switches. I'm not doing that. The lookup's observable behaviour matters: unknown names return null from the getter and are silently ignored by the setter. I'd also have to check anything that copies or serializes this object field by field, and a dictionary would change how that works. A straight rename keeps the shape and the semantics identical and only fixes readability.

The fields are private, so their names should only matter inside this class. Before renaming I still need to look for anything that depends on them textually. Reflection, field-based serialization and saved theme files could all do that. If some serializer writes private field names, older saved themes would stop mapping after the rename, so that needs checking. While in this area I'm also tidying nearby theme code. FontStyle.Clone can return MemberwiseClone directly instead of casting and re-casting. The line-cap path construction has redundant float casts on expressions that are already float. Neither of those cleanups changes behaviour.

A test should round-trip each of the eight names: set a distinct FontStyle for each one, then read each back and assert it is the same instance. That pins down that no two keys got crossed during the rename. A second assertion should check that an unrecognised name still returns null, and that setting one leaves all eight stored styles untouched.